When an imported Service and Notification pair already exists in the stored driver notifications and is marked "Upd", the change row gets the Service_ID and Exc_NotificationID of the table's first stored row, not of the matching row. Updates should carry the IDs of the pair they actually match.

Today the code runs DriverNotificationDs.Tables(0).Select(SqlString) only to check whether the count is zero. If it is zero, the row is marked New. Otherwise the update branch fills Service_ID and Exc_NotificationID from DriverNotificationDs.Tables(0)(0), which is simply row zero of the whole table. Unless the matching pair happens to sit first, the "Upd" row points at the wrong service and notification. The filter result is thrown away just where it is needed.

My fix is to keep the selected rows in a local array and read the IDs from its first element. That way Select still runs only once. The array is non-empty in the update path, so index zero is fine. If several stored rows match, the first match is used, which fits the existing first-element approach. A test should import a pair whose stored row is not first in the table and check that the "Upd" row carries that row's Service_ID and Exc_NotificationID.